Several calculations in the EC3 design checks use local variable names that do not match the quantities they hold. The Mz axial-reduced moment resistance is built in a variable named after My. The biaxial exponent b is stored in a variable called `a`, and the shear reduction factor rhoz is also called `a`. The report tables label the shear-reduced resistances as the plain N-reduced ones. This makes the code hard to check against the Eurocode clauses and easy to misread during review. The names should match the quantities, and every computed value should stay exactly as it is.

The `BendingAndAxialClass1And2_Mznrd` getter computes the Mz resistance reduced for axial force. It does this for rolled I sections, welded I sections with equal and unequal flanges, rectangular hollow sections and circular hollow sections. It accumulates the answer in a local called `mynrd` throughout, although every branch starts from `Mzplrd`. `BendingAndAxialClass1And2_BiaxialRatio2` reads the b coefficient into a local named `a` and `BendingAndAxialClass1And2_Mznrd` into `mynrd`, then raises |Mz|/mynrd to the power `a`. That reads as exactly the wrong formula, even though it is numerically right. `BendingAxialAndShearClass1And2_BiaxialRatio2` has the same `a`-for-b problem. The circular hollow branch of the shear-reduced My resistance stores `rhoz` in `a`. In the neighbouring branches `a` means the web-area ratio, so one letter carries two unrelated meanings in the same stretch of code.

The cause is names that were copied and never corrected. The arithmetic matches EN 1993-1-1, for example the 1 − ((n − a)/(1 − a))² reduction described in the comment. But anyone auditing this has to trace each local back to its source before trusting it. I want each name to say what it is: `mznrd`, `b`, `rho`. In the two Mycrd/Mzcrd clamps there is also a temporary `abs` that is assigned and then copied straight into `res`. I collapse it to `res = Math.Abs (res)`, which gives the same value.

I am deliberately keeping this to names only. The code invites bigger changes. The rolled-I and equal-flange welded-I branches repeat the same n/a reduction almost line for line, and the class 1/2 checks could be merged. But the goal is reviewability with results that are provably unchanged. A rename-only pass is easy to verify by reading, while restructuring the formulas would need its own checking. So no expression changes apart from the identifier substitutions and the folded `abs` temporary.

The only risks are name collisions. Before introducing `b` in the two BiaxialRatio2 getters, and `rho` in the circular hollow branch, I need to confirm that no other local, field or property with that name is captured in the same scope. The welded branch uses `b_max` and `b_min`, which are distinct. `rho` probably does not clash, but that still needs a look. None of the renames cross an expression boundary, so operator precedence stays the same. In particular `Math.Pow (1 - rho, 0.7)` keeps its original grouping.

The same cleanup belongs elsewhere. In the report table builder, `Mynrd` and `Mznrd` hold `Designer.Mynvrd` and `Designer.Mznvrd`, so they become `Mynvrd` and `Mznvrd`. `Linear` is really fy/γM0 and becomes `fyByGammaM0`. The section classifiers' copy methods return a local `a` that becomes `ret`. The hollow circular classifier's `inner` is the d/t ratio and becomes `d_t`. The rolled-I web check's `sigR` is the α fraction of the compressed web, which its own comments already call alpha, so it becomes `alpha`. Two classifiers cast `Inertia` to `SectionInertia` before passing it to `StressCalculator`. That cast is probably redundant, but I need to confirm the property's declared type and the constructor's parameter type before I drop it.

Tests should pin down unchanged numbers rather than structure. For a rolled I section with n = 0.5 and a = 0.25, `BendingAndAxialClass1And2_Mznrd` should stay at about 0.889·Mzplrd, as the comment says. For n ≤ a it should equal Mzplrd, and it should return 0 for class 3 and above. Both BiaxialRatio2 properties should equal (|Mz|/Mznrd)^b or (|Mz|/Mznvrd)^b for known inputs, and 0 when b ≤ 0. The circular hollow shear-reduced My result should match a hand calculation with a given rhoz. The Mycrd and Mzcrd clamp results should be identical before and after, including a case where the input is negative.